When 拡大描画 opens the enlarged psychrometric chart (frmMSenzu) from the unit sizing screens, the enlarged picture has the wrong size, its table of state points is missing, and it is not reliably made visible. The chart should be drawn at 1× scale, sized to match the on-screen chart, and shown together with its state-point table.

Right now Draw空気線図 draws into whichever form it is given. For Me it uses scl = PVT_Zoom, and for frmMSenzu it uses scale 1. It builds the bitmap from frm.Picture1.ClientRectangle, but nothing sets the target picture's size first, so the enlarged chart comes out at whatever size the designer gave it. Because the on-screen chart is drawn at PVT_Zoom, the 1× copy should be the screen picture's size divided by PVT_Zoom. I'll set frm.Picture1.Size that way before the bitmap is created, so the bitmap picks up the new client size. I'll also update the comment to say so. The state-point table is a separate step. In the frmMSenzu branch, after storing PVT_bmp2, I'll call DispTab1 with 2 every time, and with 1 only when GBL_KEITOU.Syukei is not 20101 and KeisanKubun is not 3. Finally I'll set Picture1 visible before Invalidate.

The same routine exists in the ACU and DCU forms, each reading its own ACUDATA or DCUDATA, so all three need the same fix. A test for each of frmMACU, frmMDCU and frmMSDU should run 拡大描画 on a document with one room. It should check that frmMSenzu's picture size equals the screen picture's size divided by PVT_Zoom, that the picture is visible, and that the table is filled without an error box.